The generated API client code in the DravoVia.Database namespace refers to its shared HTTP client, base URL, serializer settings and query-value formatter through cryptic members named `alv`, `alt`, `alw` and `alz`. Nobody reading or maintaining these partial client classes can tell what those members are without tracing them back. The member names across the client files should say what they are: the HTTP client, the base URL, the JSON settings and the value-to-string converter. This makes the request-building code readable and easier to keep consistent. No behaviour should change: the same requests and URLs must be produced.

Today every request method in these partial client classes, such as `GetReportRoleForViewAsync` and `GetRoleForViewAsync`, starts by taking `alv` as the client, prefixes the URL with `alt` when it is non-empty, and formats its query values other than `DateTimeOffset` ones with `alz(value, CultureInfo.InvariantCulture)` before escaping them. Elsewhere `alw.Value` supplies the Newtonsoft serializer settings for request bodies. The code works, but those names carry no meaning. A reader can only infer their roles from how they are used.

The fix is a pure rename. I am using the names that generated API clients conventionally use: `_httpClient` for the client, `_baseUrl` for the base address, `_settings` for the lazy JSON settings and `ConvertToString` for the formatter. I prefer renaming the members over adding wrapper properties or aliases. With aliases both names would stay alive, and call sites would keep drifting between them. A rename across every file leaves one name per concept.

In this file the edits are mechanical. `client_` gets `_httpClient`. The base-URL guard and append use `_baseUrl`. Every `alz` call becomes `ConvertToString` with the same arguments and the same invariant culture. The query-parameter names stay exactly as they are, still produced by `agd.anns` with the same arguments. The `!= null` guards, the unconditional `roleType` append and the trailing `urlBuilder_.Length--` that trims the last `&` also stay the same. I am deliberately leaving the `agd.anns` string handling alone. Its purpose is unclear, and it is outside the scope of a naming cleanup.

The wider impact matters more than this one file. The fields and the helper are declared somewhere in the shared client class, and that declaration has to be renamed too, or nothing compiles. Other partial files follow different styles. Some use `this.alv` and `this.alt`. Some cast with `alz((object)x, ...)`. Some read `alw.Value` for serialization. All of them have to move together. Any leftover reference to the old names will fail to compile, which makes the compiler a good completeness check. I also need to check that none of the new names collides with an existing member or a local variable in any partial. `_settings` is the one most likely to clash. I should also make sure nothing reaches these members by name through reflection, though that is probably not the case.

There are a few edge cases. `ConvertToString` must keep whatever enum and boolean formatting `alz` had, since I am only renaming it. An enum argument like `roleType` or `eptActiveState` should still render the same way. Some methods format `DateTimeOffset` values with `ToString("o")` directly, and that stays untouched. If `alz` had overloads, each overload needs the same rename, so that overload resolution at the `(object)` call sites does not change.

For tests, the main thing to pin down is that the URLs are identical before and after. A test can stub the HTTP handler, call `GetReportRoleForViewAsync` and `GetRoleForViewAsync` with a mix of null and non-null arguments, and assert the captured request URI. The URI should include the base-URL prefix, keep the query parameters in order, omit the nulls and have no trailing `&`. A similar check on a body-carrying call such as the non-working-day create method should confirm that the serialized payload still uses the same settings.